Sending a GM command over the test connection and collecting everything the server sends back, up to its GmCommandRsp, is only possible inside one test class through a private helper. New server tests need the same step, for example for the VIP gift and the other GM commands. It should be available to every test without copying the loop.

Today HallProfileGuideTests has a private static Gm(stream, cmd). It writes a GmCommandReq and reads protocol bodies in a do/while loop until the last one read is a GmCommandRsp. It returns them all, so the caller can look at the SystemUnlockNtf or NoviceSystemStateUpdateNtf that came before the answer. The new DevTools and mail/quest tests need exactly this. Copying the loop into each class would spread three copies. PlayerRun already holds Ask<T>, which reads past notices to one typed answer, so I'll move Gm in beside it. I'm not folding it into Ask<T>, because Ask throws the notices away and these tests assert on them.

The list keeps the GmCommandRsp as its last entry. Callers filter by type with OfType, so that entry does no harm. If the server never answers, the read blocks, the same as before. Type names are fully qualified so PlayerRun needs no new using directives. The old private helper goes, and HallProfileGuideTests calls PlayerRun.Gm instead. Its test should still see the same unlock notices for AddExp 60, AddExp 90 and AddExp 300.